When a PMB playlist file holds more than one group, the builder's content count reports only the items of the last group, not all items in the file. The count should be the total across every group. It should also stay correct when the same builder is run a second time.

Right now `Analyze` walks each group, builds a `DictArray` over its files entry and assigns `m_ContentCount = filesArray.Count`. Every pass overwrites the value, so with two groups of one item each, `GetContentCount()` returns 1 where it should return 2. The comment there calls this out as "the item count of the last group." The fix is to add each group's count to the total instead of assigning it. Summing alone is not enough, though. If the same builder instance calls `Build()` again, the old total would be added on top of itself. So `Analyze` resets `m_ContentCount` to zero before it walks the tree. Resetting inside `Analyze` also handles the early-exit cases, such as a non-dict first child, which now report zero instead of a stale value.

For the test, I'll change the existing two-group case so it keeps one builder instance instead of creating two. It should assert a count of 2 after the first `Build()` and 2 again after the second, which pins down both the summing and the reset.